The fax-decoder field holding how many bytes one decoded row of packed pixels takes is called `containerHeader`. That name misleads anyone reading the row loops, buffer sizing and writer calls that use it. It should have a name that says what it holds, with behaviour unchanged.

Today the initializer sets `containerHeader` to (width + 7) / 8. That is the number of bytes needed to pack one row of `width` one-bit pixels. The value has nothing to do with a header. Everything that uses it treats it as a row stride:
- sizing the scratch buffer, where `categoryPosition` gets one extra byte;
- bounding `ExtractPane` and `_writer.Write`;
- advancing `offset` and shrinking `count` after each row in the decode loops.

Readers have to work this out from the arithmetic. I'll rename it `rowByteCount` everywhere it is referenced, in both files. I'm keeping it as a field rather than turning it into a computed property. It is set once in the initializer and read on every row, so the field stays as it is.

Nothing numeric changes. C# integer division truncates toward zero, so the small-negative case (-1 through -7) still yields 0. The comment above the assignment talks about sample bits rather than row width, and I want to look at whether it still fits. A test should pin the stride, for example width 9 giving two bytes per row. It should also check that decoded output is byte-identical before and after the rename.